The profile editing screen has several visible faults. A photo just taken with the camera never shows in the profile picture and is not sent with the update. The "use current location" button does nothing when a location is known and some address fields are empty, and it shows the GPS-off alert when every field is already filled. A failed address lookup leaves the "Locating" dialog on screen. Result toasts never appear, and "updated successfully" shows before the request is even sent. Latitude and longitude also come out wrong on devices whose locale uses a comma as the decimal separator. All of these should behave correctly.

The camera result path sends a media-scan broadcast for the new file and then stops. Nothing puts the captured image into the personPhoto view, and nothing fills imageBytes. The submit path only attaches ImageBinaries from imageBytes, so a camera photo is never uploaded. I want this path to mirror what a picked image should do. It loads a thumbnail from the created file's path with Utility.GetThumbnailBitmap. If that returns null, it falls back to the person_default_img background. Otherwise it stores the bytes from GetImageBytesFromBitmap and shows the rounded bitmap from GetRoundedShape. The null branch matters because a failed decode would otherwise crash on GetImageBytesFromBitmap.

The location string is built as "lat,lng" with plain ToString. That uses the current culture, so on a comma-decimal locale the result has extra commas and the receiving side cannot split it. Passing CultureInfo.InvariantCulture on both values fixes the format without touching anything downstream. I'll also use it in the click handler's new lookup call. The comment next to the existing call should then state the invariant behaviour.

TakeCurrentAddres_Click is a precedence bug. Because && binds tighter than ||, the condition reads as "no location, or all four fields filled". With a location and a missing field, which is exactly when a lookup is useful, nothing happens. I could just add parentheses, but that would still open the GPS alert for a filled form. The intent is clearer as two branches. With no CurrentLoc it shows ShowGpsOffDialog. Otherwise, if any of address, state, city or pin code is empty, it calls GetUserCurrentAddress. When the location is known and everything is filled, the handler now does nothing instead of showing an alert that makes no sense there. The summary comment needs rewriting to match.

In the address-lookup callback, a null personAddressModel skips the only dismiss call, so the "Locating" progress dialog stays up forever. I'll add an else branch that calls DismissProgressDialogWithOutHeader. The non-null path keeps its populate-then-dismiss order.

The toasts are straightforward. The success and failure toasts in the reply handler, and the one in the error handler, are built with MakeText but never shown, so I'll add Show. The error handler's message talks about "wall data", which is clearly copied from elsewhere, so it should say the profile update failed. The toast just before the send claims success before any reply exists. I'll change it to an "Updating your profile..." notice, because the real outcome is now reported by the reply toasts I'm enabling. The note about the close handler being attached after the asynchronous send stays as it is; I'm not addressing that ordering here.

For checks, I'd test these cases. Taking a photo should update the image view and send bytes. A thumbnail that fails to load should show the default image. A comma-decimal locale should produce "12.97,77.59"-style strings. The button should look up the address with a location and one empty field, and show the GPS alert with no location. A null lookup should close the progress dialog. Each reply path should actually display its toast. The thumbnail and rounding helpers probably already exist in Utility with these signatures, but I still need to confirm that, along with how GetThumbnailBitmap reports failure.